In CardItem, the comparison helper used when sorting by SortCard.TypeSord.Type has a misleading name that does not match the sort mode it serves. One scale tween also spells out a unit vector by hand. Clean up both for readability without changing any sorting or animation behaviour.

The compare method branches on the sort type. When the type is SortCard.TypeSord.Type, it calls CompareByChat, which compares idSortType values. The name "Chat" has nothing to do with the sort mode. It reads like a typo or an unclear leftover, and it makes the branch harder to follow next to the value-based comparison. I am renaming it to CompareByType so the name matches the enum member and the field it compares. The method is declared without an access modifier, so it is private. Its callers should all be inside this class, but I will check the project for any other references before I rename it.

Separately, the scale tween passes new Vector3(1f, 1, 1). I am replacing that with Vector3.one. The value is the same, so the behaviour does not change. Neither edit touches logic. A test would only need to confirm that sorting by Type still orders cards by idSortType exactly as before.